When a recording's file name already exists, the app picks a free name by adding a counter such as "(1)". Names with more than one dot, such as "Old.mp3.mp3", or with no extension at all, such as "Take", probably do not get the counter in the right place today. The counter should sit just before the last extension, or at the end when there is none, so these files are not renamed oddly or overwritten.

The tests already pin down the plain case: with "Take.mp3" and "Take(1).mp3" present, asking for "Take.mp3" gives "Take(2).mp3". What they do not cover is where the counter goes when the name has several dots or none. The generator probably splits on the first dot, or treats a missing extension badly. That would give "Old(1).mp3.mp3", or a name without the counter in the intended place. The generator code still needs a look to confirm this. The robust rule is to split at the last extension only, the way Path.GetFileNameWithoutExtension and Path.GetExtension do, and to append the counter to the whole name when the extension is empty. I prefer reusing those helpers over hand-rolled dot searching.

The tests should create "Old.mp3.mp3" and expect "Old.mp3(1).mp3". They should also create "Take" and expect "Take(1)", with both results inside the test folder. Separately, in the XML writer test, the comment claims the culture decides the number of decimals. The regex checks the value with a "." separator and allows trailing zeros. I am rewording it to say only that the writer emits "." whatever the culture.